The field-definition property named IsReadOnly does not mean read-only. It marks field types whose values get summed into view totals. Readers take it for an editability flag. Rename it so the name says what it controls, with no change in behaviour.

Right now the base FieldDefinition has a virtual IsReadOnly that returns false, and several field types override it to return true. The accumulator that builds column totals only sums a column when definition.IsReadOnly is set, passing the running total and the row's stored value to NormalizeValue. The calculated types forward the flag through their operands. Some check only field A, and others need both operands. Self-reference returns true, which stops recursion. So the flag is really "values can be added up". One operand comment even says "editable if either operand is editable", which is plainly confused. Renaming to IsAdditive fixes the meaning at the source, rather than adding a second property next to a misleading one.

This is a pure rename. Every override, every forwarding call, the NormalizeValue guards, the accumulator check and the doc comments all have to move together, or the build breaks or the comments mislead. The self-reference guards and the operand logic must stay exactly as they are. Any other caller of IsReadOnly still needs a search. A test should pin down that totals still accumulate for the same column types, including calculated fields with and without additive operands.